The SQL script generator in the SAP SQL namespace no longer builds alongside the new SAP SA/IQ database wizard pages and the related type changes. The generated SQL must stay the same. Dropping a materialized SA view must still produce the materialized drop statement, and on servers at version 16.0 or later the hashing clause must appear only when hashing is actually chosen. Until the generator compiles, script generation for these objects cannot ship.

Two spots in the generator are the problem. The view drop routine tests `view is ViewTrl` and reads `ViewData.IsMaterializedView`. The file imports both `Quest.Toad.SAP.Trl.ASE.View` and `Quest.Toad.SAP.Trl.SA.View`, and with the related work the bare name `ViewTrl` is probably ambiguous between them. The materialized check belongs to the SA view, so I'll write the type as `Quest.Toad.SAP.Trl.SA.View.ViewTrl` in both the test and the cast. I won't drop either view namespace import, because the rest of the file probably still needs the ASE types. One side effect is intended: an ASE view will never match the SA type, so it keeps getting plain `drop view`. Either way, `objects` stays `name` or `owner.name` depending on `EnableSetUser`.

The second spot is the 16.0+ branch, which compares `properties.Hashing` against `HashingEnum.None`. That member is probably now `NoHashing`, so I'll compare against that and keep the logic the same: append the hashing option, comma-separated after any existing `with` text, only when hashing is not off. I'll also remove the `Vwr.Database.Devices` and `Common.UDDT` imports, which look unused or conflicting. I'll add `Quest.Common.Util.Extensions`, which the file probably needs for extension methods. I should confirm every other use of `HashingEnum` across the project is updated too.

Tests should pin down four cases. A materialized SA view drops with "drop Materialized View". A plain view drops with "drop view". On 16.0 or later, `NoHashing` adds no hashing clause and any other value does. Below 16.0, no hashing clause appears at all.